Our Web API controllers report the outcome of every call through the `code` field of the shared response model. Right now each action assigns or compares that field with bare numbers: 1 means failure and 0 means success. Readers have to remember which is which, and a slip between them is easy to miss in review.

I want all these places to use named success and failure values instead. The code should then state its intent directly, and the meaning should live in one place.

Clients must see no difference. The JSON `code` values must stay exactly as they are today.

In the waybill sign-for actions (SelectSignForMsg, InsertSignForMsg, QuerySignForMsg, InsertWaybillSignForMsg, BatchInsertWaybillSignForMsg and DeliveryScan), each method does the same thing first. It creates an HttpResponseModel and sets `code = 1` as a pessimistic default, then returns early when the session token fails validation. The batch action is the only one here that reads a code back. It treats a per-item result as successful when `singleResult.code == 0`, and at the end it sets 0 or 1 depending on whether okCount equals all.Count. The other controllers follow the same pattern: interception, column-index settings, WeChat menu, coupon acquisition and Flash Express order creation.

The problem is meaning, not behaviour. A literal 0 or 1 says nothing on its own. The convention here is that 0 means success, which is the opposite of what many people assume from truthiness, and that makes inverted checks likely. I want one named definition, HttpResponseCode, with Success and Fail members, and every assignment and comparison against `code` should go through it.

Other options exist, such as helper methods on the model like SetSuccess/SetFail, or turning `code` into a bool. Helpers would change the shape of each action. A bool would change the JSON contract that front ends and other callers depend on. Named values are a mechanical, one-for-one replacement, they keep the wire format untouched, and the review stays easy.

The main thing to check is the declared type of `code` on HttpResponseModel and on whatever SigForDALHelpr.InsertWaybillSignForMsg and the coupon service return.
- If HttpResponseCode is a set of integer constants, nothing else has to change.
- If it is an enum, the property type has to change as well, and any DAL helpers that build HttpResponseModel still need a look. I also need to confirm the serializer writes enums as numbers and not as names. If a string enum converter is configured globally, clients would suddenly receive "Success" instead of 0.

The numeric values must be Success = 0 and Fail = 1, exactly.

I should not change any logic while I am in these files. In one interception action both branches currently end up assigning the success code. That deserves its own look, but a pure rename would hide a behaviour change inside a cosmetic sweep, so I'll note it separately. Any remaining literal comparisons across the project, including in other controllers and DAL helpers, still need a search. Anything I miss keeps working, but it leaves the convention half-applied.

A test should pin down the serialized output. For an invalid token on the sign-for actions, the JSON should carry code 1 and the "登录信息错误" message. For BatchInsertWaybillSignForMsg:
- a null model should yield code 1 with "请求参数不能为空"
- a batch where every item succeeds should yield code 0 and "批量签收成功"
- a mixed batch should yield code 1 with the joined failure messages

Together these confirm that the names map to the same numbers clients already parse.